The unwrap code in the shell splitter is hard to read. A method named IsPlanarShellOverlapping sounds like a yes/no check, but it returns the index of the segment where the shell overlaps, or a negative value when there is none. The loop that links top and bottom contours also uses a misleading variable name. I want clearer names for both, with no change in behaviour, as part of a wider readability cleanup.

IsPlanarShellOverlapping returns an int. Per its comment, that int is the position of the segment where the flattened shell folds over. The caller uses it that way: it loops while the result is >= 0, then passes the index to GetShellSplitSeg, whose result goes to SplitShell. The "Is" prefix makes readers expect a bool and hides the fact that the result is a position. I'm renaming it to GetPlanarShellOverlapSeg. That matches the nearby GetShellSplitSeg and says what comes back. I'm keeping the int-with-negative-sentinel contract rather than splitting it into a bool plus an out parameter, because that would touch the loop logic and go beyond a rename.

In the loop over TopProfile contours, iSinkAt is declared up front and holds Top.GetLinkContourID(). The value is the ID of the linked bottom contour, not any kind of "sink", so I'm declaring it inline as iLinked. It still holds Top.GetLinkContourID() and still feeds BotProfile.GetContourByID, so behaviour is identical. The method is private, so the rename should need only the one call site in this file, though I'll search to confirm. No new test is needed beyond checking that unwrapping still splits overlapping shells at the same segments as before.